The device-change handling in the burn wrapper is cluttered with casts that do nothing: an IntPtr cast to IntPtr, a cast on a device-type constant, and an int cast inside the drive-letter arithmetic. They trigger redundant-cast warnings and obscure the code. Please tidy them up without changing behaviour.

In the WndProc-style handler, when WM_DEVICECHANGE arrives with DBT_DEVICEARRIVAL or DBT_DEVICEREMOVECOMPLETE, the code reads the device type at offset 4 of LParam. It casts message.LParam to IntPtr, but LParam is already an IntPtr, so the cast is a no-op. It then compares devType against (int)DBT_DEVTYP_VOLUME. That cast is probably redundant too, since the constant looks to be declared as an int. I still need to check its declaration, because if it is unsigned the comparison would widen instead of failing to compile. Further down, the helper that turns a bit index into a drive letter casts cDriveLetter to int before adding 65. Both char and int operands are already promoted to int in that addition, so the cast changes nothing.

I am only dropping the casts. I am not restructuring the duplicated WM_DEVICECHANGE check, because the task is narrowly about redundant-cast noise. Behaviour should stay identical. A test is to feed a volume-arrival message and confirm the same drive letter comes out, for example that index 0 still maps to 'A'.